The method that adds a List's Name and Value to the table as a new copied row names its locals row1 and row2, so readers have to work out which row is the source and which is the copy. The names should say each row's role, and behaviour must stay exactly as it is.

Right now the method throws ArgumentNullException when list is null. Otherwise it reads list.myRow into row1, creates row2 from myTable.NewRow(), copies the "Name" and "Value" columns from row1 to row2, and adds row2 to myTable.Rows. The comment above this explains that the copy keeps later edits to the passed List from reaching this table. The generic names hide that intent, which is the whole point of the method, so I am renaming them to sourceRow and newRow.

This is a pure rename of locals, nothing else. No signature changes, no other members change, and callers are unaffected. I am leaving the existing mixed indentation as it is so the change stays minimal. Any test only needs to confirm that the behaviour holds: after adding, the table has one more row with the same Name and Value, and a later change to the List's row does not show up in the table.